Writing `[ProjAuth(...)]` with `Proj = false` has no effect today. The permissions still get the "PW" project prefix, so they are checked only against the current project. Opting out should really drop the prefix, so that the permission held in any project authorizes.

The constructor of ProjAuthAttribute checks `Proj` and builds `Roles` from the permissions, adding the "PW" prefix. A named argument like `Proj = false` is only assigned after the constructor has run. So the check always sees the default `true`, and the prefix is always there. The flag is dead. Moving the logic elsewhere would mean a later hook into how `Roles` is read, and `Roles` is a plain inherited property from AuthorizeAttribute. I'd rather react at the moment the flag is set. I keep the raw permissions in a field, and the `Proj` setter rewrites `Roles` as the unprefixed comma-joined list when it is given `false`. Setting `true` leaves `Roles` alone, because the constructor already applied the prefix.

I also update the doc comment to explain the after-constructor timing. The test should build a policy from `new ProjAuthAttribute(ProjPermissions.Root) { Proj = false }`. It should show that a user who holds the permission in some other project passes with no current project set, while the prefixed policy still fails. It should also show that a principal with only a bare `P:{id}` role, with no permission part, does not pass. How those role strings are matched probably lives in the handler, which still needs a look.